The remoting client file has two problems that make it harder to read than it should be. It carries a duplicate set of using directives at the top of the file, outside the namespace, that repeat imports already present inside the namespace block. In ConnectToService, the cast wrapper delegate is held in a local named "todo", which looks like a leftover reminder rather than a description of what it holds. I want the redundant imports gone and the local named for what it is, with connection and event-wiring behaviour left exactly as it is.

The file opens with using directives for System, System.Collections.Generic, System.Runtime.Remoting, System.Runtime.Remoting.Channels.Ipc and System.Diagnostics, placed before namespace Remoting. Inside the namespace there is another block of usings, starting with "using System;". That makes the outer block at least partly redundant, and the project's convention is clearly the inner placement. I am assuming the inner block covers every namespace the file needs. Before I delete the outer block, I still need to confirm that Remoting, Channels.Ipc, Generic and Diagnostics each appear inside, or that nothing in the file relies on them. A build will settle it.

In ConnectToService, the Delegate parameter is cast to Wrapper_Function and stored in "todo". That local is then passed into one handler constructor per channel name: PhotoGadgetIPC, SNSGadgetIPC, PhotoShareIPC, GadgetBoxIPC, SNSPBSettingsIPC, SNSBarSettingsIPC and FirstRunWizardIPC. Each constructor wraps it and subscribes it to the matching event on the GotMsgEventWrapper instance. The name "todo" reads like a pending-work marker, and it hides that the value is the message handler being wired up. "handler" says what it is and fits the ...EventHandler types it feeds.

I considered restructuring the if/else chain into a lookup table keyed by channel name. That is a behavioural refactor, though, and not what is being asked. The rename stays local to the method and touches only the declaration and the seven constructor calls. The cast, the try blocks and the branch conditions stay as they are. Channel names that match none of the branches still subscribe nothing, as today.

Nothing outside this method refers to the local, so no other file changes. A test can only confirm that nothing changed. Connecting with each of the listed channel names should still register the supplied delegate on the corresponding event. An unknown channel name should leave all events unsubscribed. The main check is that the project still compiles once the outer using block is removed.